The test accessor's Connect wrapper builds its second argument through a long chain of throwaway temporaries and a nested if/else just to unwrap a shadow target. That makes a one-rule conversion hard to read and review. It should say the rule directly, with behaviour unchanged.

Right now Connect aliases the argument array b as d and keeps the index 1 in e. It also copies target into g, then into c, and takes an `as` cast to f. It branches on `is BaseShadow` to pick either f.Target or c, and finally writes g through d[e]. The net effect is simple. A null target stays null, a BaseShadow becomes its Target, and anything else passes through unchanged. Then b is handed to m_privateObject.Invoke. The extra locals and the redundant else branch, which just reassigns the same value, hide that rule.

I'll replace the whole block with a single conditional expression assigned to b[1]. I keep the null check and the cast to BaseShadow for .Target, so there is no change in semantics. I keep the explanatory comments, since they still describe the expression. The other accessor files use the same pattern and should get the same treatment for consistency. A test should show that null, a shadow (unwrapped to its Target), and a plain object each reach Connect as expected.